In the resource-tax declaration, the unit-of-measure column (column 3 of the detail rows, filled from the saved schedule records) shows the bare stored unit code rather than the unit as the unit dropdown lists it. This happens both when data is extracted into the sheet and when a saved declaration is reopened. Users should see the same "code-name" entry the dropdown offers, for example "0211-吨". A code-only cell reads differently from the rest of the form and is hard to check. An empty stored unit should still show as blank.

In this form, each detail row is filled from `listmx`. Columns 0 and 1 (`zspm`, `zszm`) are assigned through `Value`. Columns 2 to 5 (`zsl`, `jsdw`, `xsl`, `xse`) are assigned through `Text`. The same pattern appears in three places: the row loop at `i + 8`, a second branch at `i + 8`, and the branch that writes into `RowCount - 7` when rows are appended. For the unit code `jsdw`, writing `Text` puts the raw code string into the cell. If the cell carries a code-name combo list, the code is never matched to a list item, so the display stays as the bare code. Columns 0 and 1 already show names because they go through `Value` after their lists are attached.

The fix is to treat column 3 the same way: assign `jsdw` through `Value` in all three places, so the list attached to that column resolves the code to its "code-name" item. I could look up the name myself and write a composed string into `Text`. That would duplicate what the combo cell already does, and it could drift from the list's own format. The sibling forms take the `Value` route too. They attach a `DM_GY_JLDW` list to their unit column before any `Value` is set, and they switch their `jsdw` writes to `Value`. I still need to check that column 3 here carries that unit list on every row I write, including rows appended through the `RowCount - 7` path. I also need to check that the list is attached before these assignments run, or the code will not resolve.

On edge cases, the data-access readers now return `""` for an empty `jsdw` instead of skipping it. Setting `Value` to `""` should leave the cell blank. A code that is missing from the list probably falls back to showing the raw value, but that needs a look. `ToString()` on `jsdw` is unchanged, and so is the handling of the other columns.

A test should pin down two things. First, after extracting, the main sheet's unit cell at row 8 column 3 reads "0211-吨". Second, after saving and reopening the form, both 附表（一） row 7 column 10 and the main sheet row 8 column 3 read "0211-吨". Together these cover the fresh-fill path and the reload path.